In the API user cache code, several local variables have names that say nothing about what they hold, or say the wrong thing. The results of the ApiUsers reads are called `st`. The lookup by API key stores a single user in `tables`. The update path for ApiUserHooks maps its result into `created_model`. A reader has to work out what each one holds, and `created_model` suggests a create rather than an update. The names should describe the values. Behaviour must not change.

Both `ReadDbItemsAsync` and `ReadDbStampOnlyItemsAsync` put the result of `ReadFromDbAsync` into `st`. That is an `IEnumerable<ApiUserDto>`, and they then return it with `ToList()`. Further down, after an ApiUserHooks update, the raw result is mapped to `ApiUserHookDto` and called `created_model`. That same variable replaces the matching hook by `Id` in `api_user_dto.ApiUserHooks`. The exception message right above it says "Failed to update ApiUserHooks", so the name contradicts the operation. In the key-lookup cache, the single non-deleted `ApiUsers` row from `FirstOrDefault` is called `tables`.

I will rename these to `api_users`, `updated_model` and `api_user`, following the snake_case style already used for locals here, such as `api_user_dto` and `get_by_key_query`. This is a local rename only. The SQL, the mapping, the `Interlocked.Increment` test counters and the null check before `Mapper.Map<ApiUserKeyInfoDto>` all stay as they are. I am not touching method signatures or the counter fields, because tests probably read `TestReadDbItemsCount` and `TestReadDbStampCount`.

The one risk is a missed use of an old name. That would fail to compile, so it would not change behaviour silently. It is worth checking the lambda in the hooks `Select`, where the variable appears twice. No new test is needed. The existing cache tests that assert on read counts and returned items should pass unchanged, and that confirms the rename is purely cosmetic.